When the caption of this framed group-box user control is set, the old text stays on screen until something else triggers a repaint. The new caption should show at once. The paint code also leaks GDI brushes and pens on every paint.

The caption property setter only stores the new value in m_text. The stale text stays visible because the control draws m_text inside its paint handler, and nothing asks for a repaint when the value changes. Calling Invalidate in the setter is the usual fix. It queues a paint and redraws the text and the gap in the top frame line together. Calling Refresh would force a synchronous paint, which I don't need here. Invalidate is also harmless if the setter runs before the handle exists, for example during designer initialization.

While I am in the paint routine, I see that every paint allocates lightpen, darkpen, fillcolor, controldark and white, plus a fresh SolidBrush for the text. None of these is disposed. I'll dispose them all once drawing is done, and I'll use the stock Brushes.Black for the text, because that brush must not be disposed. It is the same cleanup pattern as wrapping CreateGraphics in using elsewhere. A test should set the caption and check that the control is invalidated without any other repaint.